The query methods on the trade API are named inconsistently. Some use a Qry suffix, some Async, some Ex, and some are explicit interface implementations. The two scheme-info queries should get clear names that tell the standard query apart from the H5 variant, so callers can find and pick the right one.

This partial class of the trade API has two methods that take a QuerySchemeInfoRequest and return Reply<QuerySchemeInfoResponse>. They are QuerySchemeInfo and QuerySchemeInfoEx. The "Ex" suffix does not say what sets the second one apart. Going by the task, it is the H5 flavour of the scheme-info query, so I'll call it QueryH5SchemeInfos. The plain one becomes QuerySchemeInfos, since both return a set of scheme infos. This fits the wider move to Query-prefixed verbs and the dropping of Async, Qry and Ex suffixes across the API. I'm only renaming the methods. The bodies, including the test-mode short-circuit, stay as they are.

Renaming public methods breaks callers. Any interface these methods implement (ISecuApi or ITradeApi, probably) and every call site need the same rename, and I still need to check those. A test should call both new names and confirm each is still wired to its own request path.